The movie plugin's search results have no cover thumbnails, so a picker built on them can only show text. A search is wanted that returns the same rows as today's search plus each title's small image URL. The games plugin needs the same. Separately, each plugin tags the items it builds with its own enum names and numeric types for category and property ids, such as `(long)ItemType.Movies`. Movies, books and games should all use one shared set of category and per-category field ids, so the items they produce are stored and read consistently.

Today the movie plugin's `Search` returns rows of title, first actor, manufacturer and ASIN. `FindItem` looks up one ASIN and builds a domain `Item` with `new Item((long)ItemType.Movies)`. It stores each attribute under a `(long)ItemProperties.X` id. The image-saving method passes the same long ids to `PluginHelper.SaveImageToDisk`. The books plugin already casts to int and the games plugin passes its own enum values directly, so each plugin speaks a slightly different dialect for the same concept.

For the thumbnails I want a second search method instead of widening `Search`'s rows. Existing callers probably index into those four cells, and adding a column under them risks breaking them quietly. The new method calls a search on `AmazonClient` that returns the raw `ItemSearchResponse` for the "DVD" index. It builds the same four cells and appends `SmallImage.URL` as a fifth. That client method has to exist and has to request image data, which I still need to check. The games plugin gets a matching method with its image URL as a fourth cell, because its rows have three cells to begin with.

Edge cases in the new method: when `Items` is null or empty, or `Items[0].Item` is null, it returns an empty list. A missing actor list becomes a single empty string so `Actor[0]` is safe. A missing manufacturer becomes "". A missing `SmallImage` is replaced with an empty `Image`, so the fifth cell is probably null rather than the row being dropped. Callers need to cope with that. I do not guard against a null `ItemAttributes`.

For the ids, I switch the movie plugin to `(int)Categories.Movies` and `(int)MovieFields.X`. Books and games move to `Categories` with `BookFields` and `GameFields` at the same time. Several field names change meaning slightly, and I need to map them carefully. Url becomes DetailPageUrl, Format becomes Binding, Publisher (fed from Manufacturer) becomes ProductionStudio, and Length becomes RunTime. Screenwriter becomes Writer, AverageRating becomes Rating, and TotalReviews becomes TotalCustomerReviews. Actor, Director, Producer, Genre, SalesRank, ListPrice, EditorialReviews and both image fields keep their names. The logic around them stays put. The original release date still wins over the edition date, and the running time is still value plus units. Only Producer and Writer creator roles are kept. Editorial reviews are still bold-source HTML, and "All Movies" is still added to the genres.

I also add a `using` alias that pins `AmazonWebService` to the `ExplorerPlus.AmazonApi.AmazonWebService` namespace. It now holds the service contract types, and the alias keeps `AmazonWebService.Item`, `AmazonWebService.Image` and the response type resolving there. What else has to follow: `Categories` and `MovieFields` must define every member I use. `Item`'s constructor, `AddItemProperty` and `SaveImageToDisk` need to take int or long ids, since an int argument converts to long implicitly. The plugin interface probably has to declare the new search. Any stored data or UI code that reads the old property ids needs a look, because the numeric values may differ.

A test should pin down several things. The new search returns five cells per row, with "" for a missing actor and manufacturer. It tolerates a missing small image and returns an empty list for an empty response. A second test should pin down that `FindItem` writes each attribute under the intended `MovieFields` id, especially the renamed ones. It should cover the release-date fallback and the Producer and Writer filtering. It should also check that saving images looks up the LargeImage and SmallImage fields.